Negating the low 16-bit word of data0059 or data0060 goes wrong when that word is zero: the high word gets bumped by one instead of staying put. Negating a zero low word should leave the whole tag unchanged, with the high word untouched.

Each handler splits the tag value into the low word (val, masked with 65535) and the high word (val2, masked with 4294901760). It computes the two's-complement negation as 65536 - val and adds it back onto val2. Since val is at most 65535, the result is between 1 and 65536. For any non-zero val it fits in 16 bits. For val equal to zero it is exactly 65536, which carries into bit 16 and adds one to the high word.

The simplest fix is to mask the result with 65535 so it always stays inside the low word. Zero then negates to zero, and every other value keeps its current result. I am choosing this over a special case for zero because it is the one spot where the carry leaks. Both the data0059 and data0060 handlers need the same fix. Other generated handlers probably use the same pattern and still need a look. A test should check that a zero low word leaves the tag unchanged, and that a low word of 1 becomes 65535 while the high word stays the same.